A two-arm place (Place with Both arms) leaves the wafer records wrong. After the robot sets two wafers into adjacent slots, only one record moves, so the robot still seems to hold a wafer. Both wafers should end up in the two destination slots.

Today OnPostWork calls WaferManager.Instance.WaferMoved once, from MoveParam.SrcModule/SrcSlot to MoveParam.DestModule/DestSlot, whatever MoveParam.Arm says. When Arm is Hand.Both, the robot has put down what both blades held, but only one record moves. The other wafer stays on the robot in the tracking data. I would rather fix this in OnPostWork, where the single move already happens, than split the command in two. The robot does one physical motion, so it should stay one command.

For Hand.Both I move robot slot 0 to DestSlot and robot slot 1 to DestSlot + 1. The pick side probably already loads two adjacent carrier slots onto robot slots 0 and 1, so this mirrors it. That still needs a check. Other cases keep the existing single move, and the code still sets Idle and marks the action Complete afterwards. A test should pick Both, then place Both. It should assert that the robot shows "1:- 2:-" and that the carrier holds the two wafers in the original adjacent slots.